When a second project is opened, the pages still show the first project's data. The open document pages and their data views stay built over the project that was open before. Opening a project should rebuild every page over the project now open, and the old views should stop listening, so users never see or edit stale rows.

Today VmUnity.Instance is built lazily once from ModelFactory.StaticContainer and then kept for the life of the program. Its properties hold the page data cores, DbDataCore objects built over whatever project was open at first access. When ProjectBase.OpenProject closes one project and opens another, nothing resets that singleton, so every page keeps its old data views. They probably also stay subscribed to events, which would let them react to changes in the new project. I want a static Reload that, if an instance exists, disposes each DbDataCore-typed property and clears _instance, so the next read of Instance builds fresh pages. I prefer finding those properties by reflection over listing each one, so a page added later is not forgotten. The null-conditional cast covers a property that is still null.

The ProjectOpened handler in the main view model needs to clear DocumentContainer.Items before calling Reload, so no open document still points at the disposed views. A test should check that after a second project opens, a page's grid reads the new project's rows, and that the DbProject instance is a new one.